The source KSeF purchase client always calls the hard-coded government API addresses for production, demo and test. We need to be able to point each environment at a different endpoint through configuration, for example a proxy or mock server, while keeping the current addresses as defaults.

Today the client reads the per-NIP section "SourceKSeF:" + nip and maps its "Environment" value of "production", "demo" or "test" to a fixed /v2/ base URL. Any other value yields null. Because the addresses are literals, there is no way to redirect traffic without rebuilding. I want one override per environment, looked up each time the base URL is resolved. The override keys sit at the SourceKSeF level rather than inside each NIP section, so a single setting covers every taxpayer on that environment. When a key is absent, the null-coalescing fallback keeps behaviour identical to today.

Unknown environment names still map to null, and whatever the code does with that stays unchanged. An override value probably needs a trailing slash, as the defaults have, for relative paths to resolve. That is worth documenting next to the new keys in the sample configuration. Tests should check two things: with no override the default URL is used, and with an override set for one environment only that environment changes.